The DateTimeOffset value converter no longer builds. Its class keeps a private static field whose name collides with a member it also defines, and it relies on the base ValueConverter contract, whose ClrType and SqlClrType declarations themselves probably need a look. Because of this the backup-reader library, and any tests over backup sets, cannot be compiled. The converter must build again with unchanged behaviour: it returns DateTimeOffset values when the internal fields resolve, falls back to plain UTC DateTime when they do not, and reports the matching type through both type properties.

Today DateTimeOffsetConverter caches the resolved type in a private static field named ClrType. The static constructor sets it from GetDateTimeOffsetType() and uses it to look up "m_dateTime" and "m_offsetMinutes". If that lookup throws, the field is set to typeof(DateTime). Two NoInlining getters return this field, and ReadValue compares it to typeof(DateTime) to decide whether to drop the offset and return the UTC time. The base ValueConverter declares a public virtual ClrType property, and those two getters are probably the overrides of ClrType and SqlClrType. So the class declares a field and a property with the same name, which C# rejects. In the same base class the NoInlining attribute sits on the property declarations rather than on the get accessors. It belongs on the accessor, so I expect that needs adjusting alongside this.

Renaming the public property is not an option, because it is the base class contract that callers use. Qualifying the references, for example with this.ClrType, does not help either: the clash is between two declarations, not between uses. Dropping the field and reading the virtual property inside ReadValue would still need storage somewhere. The least disruptive fix is to give the private field a distinct name and keep the public surface unchanged.

The rename must reach every use. That means the assignment in the try block, both GetField calls, the catch branch, both getters and the fallback check in ReadValue. The comments that name the field need the same update so they stay accurate. In the fallback path DateTimeField and OffsetMinutesField stay null. ReadValue must keep testing the renamed field before calling CreateDateTimeOffset, or that path would dereference nulls.

A test should check three things. Both ClrType and SqlClrType report the same type. A normal read yields a DateTimeOffset carrying the stored offset. When the fallback type is in effect, ReadValue returns the UTC DateTime.